The comment above the closing BONUS_XL step in Mission_Easy gives wrong totals: it claims 17 targets from 17 firing steps, which cannot hold if that step counts as 4. The comment should state the correct step count and resulting TargetCount, so level tuning relies on accurate numbers.

The comment above the final BONUS_XL step says it counts as 4 in TargetCount, and then claims the list totals 17 targets from 17 firing steps. That contradicts itself. If one step counts as 4 and each other step counts once, the total is always three more than the number of steps. By my count, the list has 16 firing steps including the XL one, so TargetCount should be 19. I am changing only the comment. Mission behaviour stays the same.

The comments in Mission_Medium and Mission_Hard make the same kind of claim, so I am recounting those too. For Medium I get 27 steps and 30 targets. For Hard I get 28 steps and 31 targets. The timeScale arithmetic in the comment on the Weapon autofire code also needs fixing: a real 0.016 second frame at scale 0.25 has a deltaTime of 0.004 and adds 0.016. I should also check how TargetCount actually weights BONUS_XL rather than trust the comment. A small test that asserts Mission_Easy's TargetCount is 19 would probably catch this kind of drift next time.